The `Subsets` attribute's named arguments `assetBodyInterfaceType` and `optimizedSubsetName` are hard to read. They describe how the attribute works inside instead of what it means: the element interface and the property being subset. The revision wrappers should use clearer argument names, so annotations read naturally and the meaning is obvious where the attribute is used.

The revision wrapper classes mark properties such as StereoType, AllProperties and the Owner-backed ProjectUser with `[Subsets(assetBodyInterfaceType: typeof(IElementRevision), optimizedSubsetName: "...")]`. These named arguments hard-wire the old constructor parameter names into every call site. Once the attribute's constructor parameters are renamed to `elementType` and `propertyName`, every named-argument use stops compiling. So each annotation here has to switch to the new names. The values stay the same: the `IElementRevision` type and the "StereoType", "AllProperties" and "Owner" strings.

I could switch these call sites to positional arguments to avoid the coupling. But the named form documents which value is the type and which is the property, and that is the whole point of the rename. So I keep the named arguments. A sibling wrapper with a `User` property needs the same edit. Other generated wrappers and any generator templates that emit these attributes probably do too, and still need checking. A build across the solution is the main check. A reflection test could confirm that the attribute on ProjectUser still reports `IElementRevision` and "Owner".